When a race ends, the player is stuck on the finish screen. Nothing gets them back to the menu. Tapping the finish screen should take the local player back to the main menu, with the menu scene loaded fresh, so they can start another race.

Right now OnRaceComplete in MenuStateMachine only sets its trigger on the menu's Animator, like the other navigation calls. Nothing loads the menu scene again, and the race scene stays where it is. Also, nothing on the finish screen calls it. The faded-back window that GameUIView creates for the local player only gets its CanvasGroup alpha set to 1.

I'll keep the trigger so the Animator's state flow still advances. Then OnRaceComplete will call SceneManager.LoadScene(0), which needs the UnityEngine.SceneManagement import. In GameUIView I'll hold on to the created window and add MenuFlowController.Instance.MenuStateMachine.OnRaceComplete as a listener on its Button. That relies on the faded-back prefab carrying a Button, which still needs a look. Putting the scene load in the state machine, not in the view, keeps every caller of OnRaceComplete consistent. The loading assumes index 0 is the menu scene.

Tests should run a race to the finish, click the faded-back window, and check that scene 0 loads and the trigger is set. The shared test base will have to register scene 0 and the level scenes for this to work.